In the subject-marks report, the Assessments column shows the same number as Total Marks. For English that is 100, when the student's assessment score is 20. The column should show the assessment marks, so the row reads correctly next to Exam Marks and Percentage.

The pivot field captioned "Assessments" (named colcpavtmarks, in the row area at AreaIndex 4) is bound to FieldName "total". That is probably the same data field that feeds Total Marks, so both columns show 100 for English. The test hides this today: it expects "100  100" on that row, which locks in the duplicated value rather than catching it. The fix is to bind the Assessments field to "assessmentmarks". I am only changing the binding. The caption, name, width and position stay as they are, so the column order in the rendered page does not move.

I still need to check that the data source actually provides "assessmentmarks" for this report type. I should also check whether other layouts or typeids reuse this field definition. The test should pin the English row as 100 total, 20 assessments, 85 exam marks and 80.00 percent. The header line, grand total and chart series assertions should stay unchanged.